In the restaurant menu form, switching between categories rebuilds every menu tab. The old tabs and their buttons are only detached and never released, so window handles and font objects pile up the longer the form is used. Separately, pressing a menu button that has no product item behind it crashes the form instead of telling the user. Both need fixing.

Today the category-change handler calls xtraTabControl_Sarbarg.TabPages.Clear() and then builds new pages. Clear only removes the XtraTabPage objects from the control. The pages and their button children are never disposed, and each button's Font is left undisposed as well. The comment above it even says the buttons are "discarded." On a register where staff flip categories all day, this probably leaks GDI and USER handles until the form fails. My fix is to copy the current pages into a list before clearing, because I shouldn't enumerate a collection I'm about to empty. Then for each old page I collect its buttons' fonts, dispose the page, which disposes its child controls, and only after that dispose the fonts. Disposing the fonts first could break a control that still references them during teardown. One thing I still need to check is whether the buttons share a single Font instance. If they do, disposing it once per button may be harmless or may be a problem, and a shared font cached elsewhere would break later.

The second problem is in the button-click path. GetByRest_ProductMenuIdANDButtonNoByDapper can return null for a button number with no configured item. The code then reads myRMI.Product_AnbarID and throws a NullReferenceException. I'll guard it the same way the nearby Product_AnbarDATA check works: show an XtraMessageBox saying the product wasn't found, then return. Tests should cover two things. Repeated category switches should leave old pages disposed. Clicking an unmapped button should show the message without an exception.